When a product has a maximum entered but no minimum, leaving the maximum box throws instead of filling in the reorder level. The reorder level should treat an empty maximum or minimum as 0, the same value the save sends. Then 50 with no minimum gives 50.

Right now txtMaximum_Leave sets txtReOrder.Text to Convert.ToInt32(txtMaximum.Text) minus Convert.ToInt32(txtMinimum.Text). An empty box holds "", not null, so Convert.ToInt32 throws on it. Leaving the maximum while the minimum is still blank is an ordinary thing to do, and that is when it fails. The code comment says an empty minimum throws here, so this handler is out of step with the save. I'll guard each operand with the same null-or-string.Empty check, returning 0, that the other handlers in this project use. I won't use TryParse, which would quietly turn non-numeric text into 0. Non-numeric text should keep throwing, as it does now.

Both operands need the guard, since an empty maximum has the same problem. This is still plain subtraction, so a minimum above the maximum gives a negative reorder level, as it does today. I'll update the comment to match. A test should build the form uninitialized, set txtMaximum to "50", leave txtMinimum empty, invoke txtMaximum_Leave through reflection, and assert that txtReOrder reads "50".